The WelreTo cartography migration code still imports several aeronautical desktop namespaces it no longer uses, such as the view, minimum relief altitude and minimum operating altitude ones. That couples it to assemblies it shouldn't need. The project should compile without those dependencies.

The cartography migration file in ESRI.Production.Aviation.WelreTo.CartoMigration carries using directives for ESRI.Production.Aeronautical.Desktop.View, the MinimumReliefAltitudes namespace and the MinimumOperatingAltitudes namespace. Nothing in this file appears to refer to types from them. This is part of a wider cleanup across the WelreTo sources, where stale usings point at desktop, engine and PLTS namespaces that other files no longer rely on either. Some small types that are still needed, like the change-report JSON classes and the shared desktop caption constants, are being given a home in namespaces the project keeps. So the drop here is one piece of cutting those dependencies.

I'm only dropping the three directives. SummaryTables, Editor, Carto and the other ESRI imports stay. Before removing each namespace, I'll search the file for any type it would resolve, including ones used only in attributes or casts, so I don't lose one by accident. A build of the project is the real test. If it compiles with the directives gone, and with the referenced assemblies trimmed if the wider cleanup does that, the file never depended on them.